Reading and saving a project drive entry looks up the settings file location several times in one operation, so a single read or save may not consistently use one file. Each operation should resolve the location once and use it throughout.

Right now GetProjectDriveInfo calls IniPath() twice: once for the existence check and once to read the lines. SetProjectDrive calls it four times: for the existence check, the read, the directory creation and the write. If IniPath() can return something different between those calls, or does any real work, one save could read one file and write another. It is also repeated noise. The simplest fix is to take the path into a local at the top of each method and use that local everywhere. I would rather not cache it in a field, because a later change in location should still be picked up on the next call.

The behaviour stays the same. A missing file still gives an empty list before the key is replaced. The directory is still created before the write. A test should check that a value set through SetProjectDrive is written under the expected key, and that saving works when the directory does not exist yet.